The profile-selection handler and the row-button state method in this dialog use locals named num, flag, flag1 and val. From those names a reader cannot tell what each one means: a profile index, a "nothing selected" condition, or whether the edit or save button should be enabled. The wanted outcome is that each local has a name that says its role, so the enable rules for the row buttons can be checked by eye. Behaviour must stay exactly the same: the same buttons are enabled in the same cases, and the same exceptions are thrown.

In the loop over ListBoxMultiProfiles.SelectedItems, each selected item's _iIndex is projected into a local called num. It is then narrowed with a checked cast to the short Index and compared with the saved active index. In the row-button method, flag records that collSelRows is null or empty, and if it is set the row buttons are disabled. Otherwise val decides btnRowEdit.Enabled and flag1 decides btnRowSave.Enabled. In both blocks num holds this._itfRow.TypeInt. None of these names carry meaning, and the reader has to rebuild it from the conditions.

I am giving each local a name that states what it holds. The loop variable becomes profileIndex. flag becomes noSelection, because it is true exactly when there is no selected row. val becomes canEdit, flag1 becomes canSave, and both num locals that hold TypeInt become rowType. I am keeping the structure as it is, including the separate null and Count == 0 branches, the non-short-circuit & and | operators, and the existing comments. Folding the conditions into one expression or changing the operators could change evaluation or precedence, and the comment about & binding tighter than | already documents how the save condition reads. A pure rename keeps the review simple. The logic, including reading TypeInt from _itfRow, is left as it is in this pass.

There are some naming hazards. The loop already has Index and index in scope, which differ only in case, so the new loop variable must not be a near-duplicate of either. profileIndex is clearly distinct. rowType appears in two sibling if-blocks. Their scopes do not nest, so C# allows the repeated name, as it allowed num before. noSelection, canEdit and canSave must not collide with any other local or member used in the method, and I still need to check that against the rest of the class. The checked cast stays checked, so a profile index outside the short range still throws OverflowException.

Nothing outside these two methods should need to change, because all the renamed symbols are locals. Still, a search for any reference to these names elsewhere in the file costs little.

A test should pin down that behaviour is identical. With collSelRows null or empty, btnRowUp and btnRowDown are disabled. With one selected row, btnRowEdit is enabled only for TypeInt 1, 2, 3, 5, 8 or 12. In that same case btnRowSave is enabled only for 1 to 5, 8 to 10, 12 or 15. Boundary values such as 4, 6, 11 and 15 are worth including. For the profile loop, a test should confirm that selecting several profiles switches the active section for each one and restores the original, and that an out-of-range index still throws.